The test suites each build their own fake AudioMixer and read its music level in their own way. That means several copies of the same mixer setup and dB-reading code. Tests across suites should share one way to get the game's mixer with exposed group volumes at 0 dB and to read a group's level, so they stay consistent.

Right now the navigation test for the intro movie builds an AudioMixer inline. It exposes only "MusicGroup" at 0, registers the mixer as the "AudioMixer" resource, and later calls GetFloat into a local to check that the level is between -50 and -30 during the fade. SoundTests has an internal static Mixer() and a Music() reader. MenuTests has a private Mixer() and Db(mixer, group). GameboardTests reaches into SoundTests for both. The cause is plain duplication, and it has already drifted: the navigation copy leaves out "SFXGroup".

I'm moving Mixer() and Db() into the GameTest base as protected static members. Db's group argument defaults to "MusicGroup". This is better than leaving the helpers on SoundTests, which ties unrelated suites to each other. This test then calls Mixer() and asserts on Db(mixer). The same edits go into SoundTests, MenuTests and GameboardTests, and the old helpers are deleted. The navigation mixer now also exposes "SFXGroup", which should be harmless. The assertions keep the same ranges, so the only thing the tests have to confirm is that they still pass with the shared helpers.